Two public helpers in the control-management class still carry a "get_" prefix, ItemListForComboBox and the static SelectedRadioButton. That prefix reads like a compiler-generated property getter and is awkward for callers. They should become plain method names with unchanged behaviour.

Today the instance method get_ItemListForComboBox(ListKey) just forwards to DBCom.get_ItemListForComboBox with the input language code from Sprache.LandesKennungInput. The static get_SelectedRadioButton(GrpControl) walks the direct children of GrpControl and returns the first checked radio button, or null when none is checked. The "get_" form is the naming pattern C# reserves for property accessors, so as hand-written method names these look odd. The cause of the form is unclear. I considered turning them into real properties, but both take an argument. A C# property cannot take a parameter except as an indexer, so I am keeping them as methods and dropping only the prefix.

Behaviour stays identical; only the names change. Every caller in the project needs to switch to ItemListForComboBox and SelectedRadioButton, and the build will flag any I miss. DBCom's own get_ItemListForComboBox belongs to another class. I am leaving it as is, though it probably deserves the same cleanup later and still needs a look. A test should pin down that SelectedRadioButton still inspects only direct children and returns null when nothing is checked.